The driving tests check the barriers, the Prado's placement, the tyres and the Hit trigger by writing values straight into components. They set a barrier's side, the car's velocities and the wheel's rotation by hand. So they pass even when a real level is wired wrong. I want them to play the actual levels instead: drive the player into the barriers each level really holds, check where the Prado is really placed, and check that the hit turns the car and its tyres. A broken scene setup should then fail a test.

Right now `BarriersPushThePlayerBackAndStopItsSideways` starts a generic race with `Play.Race`. It then assigns `collisionSide` on the active `HR_BarrierCollisionProtector` and injects a made-up velocity (7, 1, 2) and angular velocity (3, 4, 5) into the Nitro vehicle's `Rigidbody`. The test shows that the protector zeroes x and keeps y and z, and that it pushes by push/60 after a frame. But the side never comes from a scene, so nothing shows that the levels hold the barriers they should. The later test does the same kind of thing: it sets `tyre.Wheel.transform.rotation` to 30° and reads it back. It also only checks that `PradoPosition.Object` is the Prado, not where the Prado ends up.

The cause is that these tests build their own state instead of reaching it through play. I'd rather lean on the scene setup. The scene script gives `PradoPosition` a `Position_Z` of 2, which makes "(0, 0, 2)" the real position to assert. In the levels I'm using, levels 1, 2 and 3 hold a left, a right and a centre barrier. So the theory can take a level number in place of a `CollisionSide`, and a short comment will record that mapping. The pushes keep their old meaning. Left gives 100, right gives −100, and the centre gives ±150 depending on which side the player sits. I move the player by 3 rather than 0 or 2 to be sure it lands clearly on one side.

To get a true velocity without writing it, I run `Play.Level(level, …)`. I wait 7 seconds for the start, click `Nitro.Key`, wait a frame, move the player, touch the barrier as Enemy and then as Player, and wait one more frame. After that the whole velocity should read (push/60, 0, 1000/60), with the forward part coming from the nitro. I compare the `ToString()` forms so the check is as exact as the logged vectors are. One more Player stay and frame should still leave x at push/60 to four places. I drop the angular-velocity assertion, because I no longer inject a known spin to compare against. The Enemy stay stays in the sequence, but without its own check. I'd still want a look that it leaves the player's motion alone, since the forward speed of 1000/60 would probably not survive a wrong push.

For the tyres and the hit, I keep `Play.Active<CheckCar>().Prado.transform` as `car`. Then I first send `enter Hit Enemy` alone and assert the car's yaw is still 0, so only the player triggers the turn. Then `enter Hit Player` plus a frame should log "log: Car", give a yaw of 90, and leave `TyresRotation`'s transform rotation equal to the car's. That replaces the hand-set wheel check with one that follows real movement. The extra frame matters, because the tyre copy probably happens in an update and not at the moment of the trigger.

The `PlayerEnter` check now sends `exit PlayerEnter Player` before `enter`. The player probably starts inside that trigger in the real level, so a bare enter would not be a fresh entry. Leaving first makes the 1000 far-clip change come from a real entry, and the exit afterwards should still set it to 250.

Other pieces move with this. The race tests switch to `Play.Level(2, …)` with a 6-second wait, and the scene map names `RCC_MainCamera` "RccCamera". Any other test that still relies on `Play.Race` or poked fields probably needs the same treatment. The tests should pin down the per-level barrier side and push, the Prado's starting position, that only the player's hit turns the car, and that the tyres follow the car.